Each test class in the test project (ShiftTests, FusionTests, EffectTests, SpaceTests) defines its own private `Script` helper that flattens several string arrays into one command script. These copies are identical. If the way scripts are built ever changes, someone has to edit every copy and keep them all the same. The scripts are all passed to `ExampleRun`, which already exposes shared fragments like `Titan`, `Bite` and `Nape`. There should be a single shared way to compose a script that lives next to those fragments. Every test should use it, and no test's behaviour should change.

Today ShiftTests, FusionTests, EffectTests and SpaceTests each carry the same private static one-liner. `Script(params string[][] parts)` uses `SelectMany` to flatten the parts and calls `ToArray()`. Every test that needs more than a single fragment builds its command list through this local copy. It mixes shared fragments such as `ExampleRun.Titan`, `ExampleRun.Bite` and `ExampleRun.Nape` with inline arrays like `new[] { "wait 1", "status" }`. The result then goes to `ExampleRun.Of` or, in EffectTests, to `Run` on an instance from `WithBundle`.

The duplication is the whole problem. The helper belongs to the script vocabulary that `ExampleRun` already owns. The fragments are static members there, and the runner consumes the flattened array. Having each test class reinvent the glue is accidental. A fifth test class would probably copy it again.

I'll add a public static `Script(params string[][] parts)` on `ExampleRun` with the same flattening semantics and delete the four private copies. Each call site then becomes `ExampleRun.Script(...)`. There are other options. A shared base class for the tests would couple unrelated test classes just to inherit one method. Another is to have `ExampleRun.Of` accept `params string[][]` directly. That would change an entry point already called with plain strings (`ExampleRun.Of("menu Debug/Run Rig Refresh Now")`) and with single fragments. It could also make overload resolution ambiguous. Keeping `Script` as a separate composer leaves `Of` and `Run` untouched. It also keeps the local lambdas working unchanged, such as `Exit(string seconds)` in ShiftTests and `Shift(params string[] setup)` in FusionTests, which return `string[]`.

There are edge cases to respect. `Shift()` in FusionTests is called with no setup, so `Script` receives an empty array as its first part. Flattening must tolerate empty parts and just yield the Titan fragment. Order must be preserved exactly. The tests assert sequences with `InOrder`, and things like the ImpactRagdoll lock or the `crate` declarations only mean something if they land before or after the bite in the intended position. `SelectMany` over the params array already keeps order, and I'll keep that exact form. Returning a fresh array each time matters too, because the shared fragments must never be mutated by a test.

Besides these four classes, other test files in the project probably hold the same private helper. FusionTests continues past what I've looked at so far. I need to search the whole test project for `Script(params string[][]` and for bare `Script(` calls, and convert them all. Otherwise a leftover private copy will compile quietly and defeat the point. Any remaining calls in the later tests of FusionTests and SpaceTests need the same qualification. Removing the private copies makes the `System.Linq` import unnecessary for `Script` in these files. It probably stays in use elsewhere, since EffectTests and SpaceTests still use other helpers, and I'll check each file's usings rather than assume.

No new test is really needed. The existing suite is the check, because every scenario it exercises now goes through the shared composer. What it should pin down is that the suite passes with identical assertions: the same `InOrder` sequences, the same `Count` values and the same `Lacks` results. If I want a direct guard, a small assertion would do. It would check that `ExampleRun.Script` of an empty array plus a fragment equals that fragment, and that concatenating two inline arrays preserves element order.